The BelneRex main window (the 003 windows) compares against direction values and conductor-position values that two enums in Pat_Enums do not define, so the window code does not build. Both enums need these names so the window compiles without changing existing values.

Today the first enum in Pat_Enums knows only [Default] = 1, Inside and Outside. The second ends at Single_NeutralOn_PhaseOnly. The main window tests directions such as Left, Up, Down, Both, Clockwise and Counterclockwise. It also recalculates clearance per conductor position, using ShieldWire, UpperPhase, PhaseLevel, the pilot positions, UnderBuild and Main. None of these names exist, so the references fail. Related enums in other files get the same kind of extension: ConductorPointRole, ConductorGeometryMode and ConductorGeometrySource.

I append the new members at the end of each enum rather than inserting them between existing ones. That way every existing member keeps its implicit numeric value. Because [Default] is 1, the new directions simply continue after Outside. Any code that switches over these enums probably needs a look to see how it treats values it has never handled. Each group of new members gets a short comment naming the window that uses it. A test should pin down that the existing members keep their values and that the window compiles against the new names.